The codebase has a lot of explicit `(Vector2)` and `(Vector3)` casts that add nothing: the value already converts implicitly to the type the call or assignment expects. They show up as "unnecessary cast" noise in the IDE and make lines such as pool pulls, gizmo drawing and boss movement calls harder to read. Please remove these redundant casts across the unit, enemy and boss scripts. Runtime behaviour must stay the same: spawned effects, gizmos and movement targets have to end up at exactly the positions they use today.

In the L2 boss script, `ShowDestroy` casts the boss position to `Vector2`, adds `destroyUnit.offsetPosition`, and then wraps the sum in an explicit `(Vector3)` before passing it to `PoolManager.Instance.Pull`. The outer cast only restates the implicit `Vector2`→`Vector3` conversion, so I can drop it. The inner `(Vector2)` cast has to stay, because it makes the sum a `Vector2` addition with the offset. The same reasoning applies to the `Gizmos.DrawWireCube` call in the belt script, and to assignments such as `Vector2 pos = transform.position` or `backupPosition = tme.position`. In those assignments the target is `Vector2`, so the implicit `Vector3`→`Vector2` conversion drops z exactly as the cast did.

The `track.Movement` calls in `StCharge`, `StMadnessGoLeft`, `StMadnessGoRight` and `StMadnessGoDestroyPlace` pass `transform.position` through a `(Vector2)` cast. That cast is redundant only if the parameter is `Vector2` and there is no `Vector3` overload. If an overload existed, removing the cast could silently pick a different method. I still need to check the track's `Movement` signatures before removing it. The `chargeAttack.speedMultiplied` argument stays as it is.

The riskiest spots are the enemy hit effects that call `Pull(hit, (Vector2)msg.Point, ...)`. If `msg.Point` is already a `Vector2`, the cast does nothing. If it is a `Vector3`, the cast currently zeroes z before the value is widened back to `Vector3`, and removing it would change where the hit spawns in depth. I need to confirm the type of `msg.Point` first. A useful check is that spawned destroy and hit effects keep the same world position, including z, and that the boss still stops at the same target points. Other scripts with similar casts probably need the same review.